The SVG document generator that writes each page as its own SVG document no longer matches the rest of the SVG export. Its canvas creation still uses the older settings-object signature. Its bookmark handling still tests for an interactivity mode that the SVG interactivity renderer no longer uses, since that renderer now switches on built-in hyperlinks and links. As a result, per-page SVG export cannot be built and used. When it is made to work, bookmark targets and bookmark jumps should appear whenever link interactivity is selected, consistent with how URL links are handled.

Right now `CreateCanvas` passes a `CanvasSettings` object to `SvgGraphicsCanvas.Create`. That object carries `Settings.LineBreaking` and `_images`. The canvas in the Internal namespace now takes an `ImageManager` directly and builds its `GraphicsCanvas` from the graphics, the images and the fonts, so I pass `_images` and drop the `Drawing.Core.GraphicsCanvas` import. The line-breaking setting is no longer forwarded on this path. I still need to check whether `SvgGeneratorSettings.LineBreaking` is used anywhere else, or whether it now has no effect. The `OnPageReady` field is declared with the bare `Action`. I am qualifying it as `System.Action`, probably because one of the imported rendering namespaces also exposes a type named `Action`. I have not confirmed that.

The bookmark logic has the deeper problem. Both the target branch, which emits a view element whose id comes from `_linkProvider.BookmarkLinkTarget`, and the jump branch, which builds an href through `_linkProvider.BookmarkLink`, are gated on `InteractivityType.ActionsOnly`. The interactivity renderer now chooses between `BuiltinHyperlinks` and `Links`. The export entry point passes `options.InteractivitySupport` straight into `SvgGeneratorSettings.InteractivityType`. I am moving both bookmark checks to `InteractivityType.Links`, so bookmarks follow the same mode as deferred URL links. I am not adding a separate mode, because nothing else in the pipeline would produce one. The case-insensitive duplicate-id check on targets stays as it is.

The rest of the move happens elsewhere. The page factory and `SvgDocumentPage` switch to the Internal `SvgPage`, `SvgGraphicsCanvas` and `SvgInteractivityRenderer`, and the export entry point constructs `SvgMultiDocumentGenerator`. For tests, I want one run with `Links` interactivity that checks bookmark targets become view elements with the provider's ids and that jumps produce anchors on the source page. I want a second run with another interactivity type that checks neither bookmark branch emits anything. I also want a check that images still come through the canvas now that `_images` is passed directly.